The hero icon on the battle skill button sinks further behind the other button widgets each time the button is refreshed, until it is hidden. Clearing the skill also leaves the previous awakening skill description behind. The icon should keep a stable depth, and clearing should leave no old description.

Today the hero icon is created once in _goInstIcon and reused until Reset destroys it. The depth adjustment, widgetInst.depth -= 2, runs after that creation check, so every refresh pushes the reused icon's UIWidget down by another 2. After a few refreshes it probably ends up under the background and other layers. The fix is to lower the depth only in the branch that creates the icon, so the offset is applied exactly once per instance. I would rather not reset depth to a fixed number, because the created texture's starting depth comes from the manager and I don't want to hardcode it. Width and height still sync with _goIconBG on every call, which is correct.

Separately, the dataSkill == null branch clears _tempData and p_data but leaves _strAwakeningSkillDesc set. That lets an old description show up later, so I'll reset it to string.Empty there. A test should refresh the button several times and check that the icon depth stays at its original value minus 2. It should also clear the skill and check that the awakening description is empty.